When a bot dodges an approaching kar, it misjudges its surroundings. It boosts straight ahead even when grass lies close in front, because the grass check looks at the wrong sector. It also chooses which way to sidestep from world coordinates instead of its own facing, so it can steer toward the threat. Bots should boost only when the way ahead is clear of grass, and should sidestep away from the threat relative to their own heading. Other regressions need covering too: a bot past the ball should head back toward its own end, and wheel suspension must never go NaN.

Today `BotDodgeThreat` decides whether to tap boost by testing `BotArea` at the current sector `dir` against 160 but `BotNearestGrass` at `(dir + 14) % 16`, which is 45 degrees to one side. A kar with grass 30 m dead ahead but open ground off to the side still boosts into the grass. The fallback sidestep then computes `relPos` (self minus threat) and also its kar-frame version `transformDir`, but it branches and flips on `relPos.x`, the world x. That only matches the kar's left/right when it happens to face a particular way. A kar facing +x with a threat ahead-left at a higher world x reads the wrong side.

My fix is to use the current sector for both tests on the "ahead" check. For the side choice, I'll drive everything from `transformDir.x`: the first branch, the flip when the chosen side's sector (`+14` or `+2`) is cramped, and the final left/right input. The vector the code already converts to the kar's frame was meant for this. Rewriting the world-space logic with a heading-dependent sign would duplicate what `InverseTransformDirection` already gives. The same correction goes into the state-machine form of the coroutine, where `awayVec` and `localAwayVec` play the same roles. Its comments must stop claiming the grass test uses sector +14 and that the local vector is unused.

In the approach loop, `tempVec` indexes `kars[targetId]` before and after each wait even when `targetId` is negative. Targets such as -6 seem to stand for a goal point, not a kar. I'll refresh `tempVec` only when the id is non-negative, so the loop condition that already checks `targetId >= 0` decides the exit. This probably matters for a bot that retreats toward `chillGoalPos` after passing the ball in the half it attacks.

The tests need to pin three things. In the dodge test I orient kar 12 to face +x (sector 4) with open area everywhere. Putting the threat behind it with grass 30 m ahead must give no `BOOSTCHARGE` and a right turn into open ground. Moving the threat to world (5, 1.5, 10), ahead-left with grass cleared, must give `TURNLEFT` and not `TURNRIGHT`. The old world-x logic would fail that because the threat's world x exceeds the kar's. In the ball-driving test, I place the ball at (20, 3, 30) with the bot at (40, 1.5, -30) and count frames where `targetId` is -6 and the flat target equals the flat `chillGoalPos`. It should hold for more than 30 of them.

Separately, a wheel leaving the ground with `minPressureFactor` -1 and `dampingCurve` 0.5 raises a negative base to a fractional power, which can yield NaN. I'll assert that the vertical velocity and position do not go NaN after an upward launch. That fix lives in the suspension code, which I still need to check.